The compare engine's file loader and the code that builds artificial folders in the project tree no longer build against the current SourceModel and storage APIs. Opening a file for comparison and adding placeholder folder envoys need to keep working without changing behaviour. Otherwise the comparison tooling falls out of the build alongside the other assemblies that are moving to these APIs.

Right now the loader wraps AsyncTaskPriority.BackgroundNormal in an AsyncTaskPriorityToken and passes that token to IStorageManager.OpenReadStreamAsync. The storage manager's read-stream call now probably takes the plain priority plus a CancellationToken, so I pass the enum value straight through with CancellationToken.None. This load path has no caller-supplied token, and I'd rather not thread a new one through the async signature just for this. The priority stays BackgroundNormal. I should check that System.Threading is imported for CancellationToken.

When the engine walks path segments, it creates missing artificial folders with AddNewAutoResolveUpScope and NameUniqueness.Linking. That member is probably gone or moved, which is why I'm pulling in MocCommon.Components.SourceModel. NameUniqueness.None is the value I'll use. The lookup just before the creation already matches an existing artificial folder by its last name segment, so that match, not the uniqueness check, is what prevents duplicates. None should therefore not change what gets created, but I still need to confirm that nothing downstream relied on Linking-style name resolution. A test should compare a file nested in several folder levels and check two things: it loads through the storage manager, and each segment yields exactly one envoy tagged with ArtificialFolderKeyword, including when two files share a folder.